The tower generator keeps its level path piece in a field called `fixed1`. The name says nothing about what the piece is, and it sits beside the clearly named `up` and `wall`. The field should get a name that describes the flat path piece, so the spawning code reads clearly.

In `GenerateTower` there are three prefab references, and each one is found by name at startup. `fixed1` is set from "PathPrefab1", `up` from "PathPrefab2" and `wall` from "Tower prefab4". Inside the generation loop, `fixed1` is instantiated at `currentHeight` with a rotation of `Quaternion.Euler(270, currentRotation + 180, 0)`. After that loop, one to four rising pieces use `up`. The name `fixed1` is unclear. Because the other piece is called `up`, the first one is probably the level piece, so `flat` fits it.

This is a pure rename. The field is private, so it probably has no users outside this class, although a quick search would confirm that. The only places to change are the declaration, the assignment in the setup code and the `Instantiate` call. The lookup string "PathPrefab1" stays the same, so scene objects are untouched. The rotation and position logic also stay the same. No behaviour changes, so no new test is needed. The generated tower should look exactly as it does now. In the same cleanup I am renaming the parameter `i` in `SmoothLookAt.setLooking` to `look`.